In the tracker settings forms, the strategy settings combo boxes (close, expand, length, min/max intro, expand candle, watch type, and the Long/Short selector) react to every text change instead of to an actual choice. Handlers run on partial or transient text, including text set programmatically while the form is being built, and that can trigger reloads at the wrong moment. The settings should only be applied when the user actually picks an item, and all the tracker UI forms should behave the same way.

Right now the constructor subscribes comboBoxClose, comboBoxExpand, comboBoxLenght, comboBoxMinMaxIntro, comboBoxExpandCandle and comboBoxTipeWatch to TextChanged, and subscribes comboBoxLS to TextChanged after setting its Text to "Long" and calling SetLongShortSet. TextChanged fires whenever the text changes, whether from typing, a programmatic assignment, or an intermediate value, so the handlers probably see values that aren't valid choices. They likely then push those values into the tracker and cause reloads.

The simplest fix is to leave the handlers alone and hook them to SelectedIndexChanged, which fires when an item is chosen from the list. I'm keeping the handler names ending in _TextChanged, even though they are a bit misleading now, because renaming them would touch more code than the fix needs. One edge case worries me. If any of these combos accept free typing, typed values that match no list item will no longer update the setting, so I still need to check whether their DropDownStyle should be DropDownList. Also, setting Text to "Long" probably changes SelectedIndex if "Long" is a list item. That is why subscribing after SetLongShortSet still matters.

The same subscription pattern is repeated in the other tracker UI forms, including FractalUI and the one with comboBoxMethodTrend and comboBoxWatchMethod, so I'll make the same switch in all of them. A test should confirm that picking an item runs the handler once, that setting Text during construction runs no handler, and that the Long/Short switch still calls the same logic.